Every ImageText shares a single character-to-sprite table, filled once by whichever instance updates first, so texts set up with different font lists all draw with that first font. Each text should render with its own font list. Newly created character images should also respect the text's visibility.

Right now `initialised` and `characters` are static on ImageText. The doc comment says outright that the dictionary is filled once from the first instance that updates while `initialised` is false. After that, no other instance rebuilds it, so any text with a different font list looks up glyphs in the wrong table. The simplest fix is to make both fields per-instance, so each text fills its own table from its own sprites the first time it updates. A keyed cache shared across instances would save memory, but it adds complexity that isn't needed yet.

Any code that reads `ImageText.initialised` or `ImageText.characters` statically will stop compiling, so those call sites still need a look. Separately, when a new character GameObject gets a fresh Image, I'll set `image.enabled` from `visible`. Otherwise characters added to a hidden text show up anyway. A test should cover two texts with different fonts rendering distinct sprites, and a hidden text that grows keeping its new characters disabled.